Failures while loading units and while querying DST positions in AppDataManager are logged and then swallowed, so callers get an empty list and cannot tell "no data" from "the lookup failed". Callers need to see these failures so they can report them or recover.

Right now both methods catch every exception. The units loader logs two warnings through the ILogger from IoC, and the DST position query writes the exception to the console. Neither rethrows. The units path's comment says AddRange runs last, so a failure leaves the caller an empty list. The DST query falls through to return new List<DstPosition>(). An empty result is therefore ambiguous. I want to keep the existing logging, because it is still useful context, and rethrow with a bare throw so the stack trace is preserved. Wrapping the exception in a custom type would be more work than this needs.

The trailing return of an empty list in the DST method stays. It may become unreachable from the catch path, depending on the surrounding structure. Every caller of these two methods probably needs a look, because code that relied on getting an empty list will now receive exceptions. Tests should check that a failing data source makes each method throw the original exception and still logs the warnings or the console output.